Several mini-game scripts carry casts and conversions that do nothing: double literals cast to float for DOTween fades, explicit int casts on child-sequence indices that are probably already int, `as` casts on arrays that already have the right type, and `ToString()` called on strings. They make the code noisy and hide the real types of the values. I want these scripts tidied so that each expression says plainly what it means, while every game behaves exactly as it does now: same fade amounts and durations, same index matching, same sounds.

In this dressing game, `ColorTransform` and `DoCheck` fade the colour swatches with `DOFade((float)0.8, (float)0.2)` and `DOFade((float)1.0, (float)0.2)`. Each one writes a double literal and then casts it to float. Writing `0.8f`, `1.0f` and `0.2f` gives the same float values with less noise, so the highlight alpha and the restore alpha and duration stay the same. `DoCheck` also casts `ColorsSequence[colorIndex].CurrentChildIndex` to int before storing it in `ColorIndex`. The other scripts drop the same kind of cast on `CurrentChildIndex`, so the property probably returns int now and the cast does nothing. I remove it rather than change the local's type, because `ColorIndex + 1` is passed to `setCurrentChildIndex` and the comparison only makes sense with an int there.

One thing still needs a look. `LetterIndex` is still declared `uint` and reads `CurrentChildIndex` from an `ObjectSequence` with no conversion. If that property is int, this line will not compile, so I need to check the declared type before I settle on the cleanup. The `LetterIndex == ColorIndex` comparison itself should behave as it does today, since mixed uint/int operands are widened to long before comparing.

The same tidy-up runs through the sibling scripts: `PuzzleBuilderGame`, `MedicalKitGame`, `BasketGame`, `TucanFruitRecognition`, `FootballGame` and `SmartFruitGame`. It covers redundant int casts, `GetComponentsInChildren<SpriteRenderer>()` with a pointless `as SpriteRenderer[]`, `name.ToString()`, and an int cast on an int `Random.Range`. None of these should change behaviour. A test should confirm that everything compiles, that swatch fades still reach 0.8 and 1.0 over 0.2 seconds, and that a correct garment still shows child `ColorIndex + 1`.